The toast-building code in ToastNotifier stores results in throwaway locals (templateContent, elementsByTagName2, elementsByTagName3) and then copies them straight into the variables actually used. This makes the method harder to read. It should read cleanly with the same behaviour.

Right now the method fetches the ToastImageAndText03 template into templateContent and then assigns that to xmlDocument. It collects the "text" nodes into elementsByTagName2 and copies them into elementsByTagName. In the image branch it gets the "image" nodes into elementsByTagName3 and then aliases them as text2. None of these intermediates is used again, so each pair of lines is just a relay of the same reference. I'll assign directly to xmlDocument, elementsByTagName and text2 instead.

This is purely a readability cleanup. The calls, their order and their arguments stay the same, so the Count checks and the "src" lookup behave exactly as before. I'm keeping the name text2 even though it's unclear, so the rest of the image branch doesn't need edits. The only thing still to confirm is that nothing later in the method refers to the removed locals. Existing toast tests should keep passing unchanged. A simple test worth having checks that the title, message and image src land in the template.